The vault's disk figures (archive count, space used and database size) are what the console tab shows, but no test checks that a document stored through the service actually counts in them. The store-and-retrieve test should also confirm that storing a document raises these figures by exactly that document, and that the database's size is reported.

Today the store test gets a handle, stores bill-1.pdf with PutF, checks it does not exist as an archive yet, moves it into the vault, then checks that it exists, that GetF returns the same bytes and that da-fila.dax is present. Nothing asks the service for its disk usage. The test client proxy has GetDiskAvailabilityStats but no GetDiskUsageStats, so I add that SOAP method with by-ref longs for the archive count, average size, space used and database size, copying back the count, space used and database size from the results.

In the test I take a snapshot before PutF rather than assume an empty vault, because the fixture or earlier steps may already hold documents. After the move I expect exactly one more archive and space used up by doc.Length. I leave the average unchecked, since it depends on whatever else is stored. For the database I only assert a size above zero, because its exact bytes vary. The console tab test probably needs the same care, so there I store the document through PutF and MoveTempFileToVault, and check that the archive and database labels are not zero.